When an administrator creates a new user in the user-management form, the title field (Titul) is ignored. Only editing an existing user stores it, so every new account starts without a title, even when one was typed. Separately, an administrator can delete the account they are currently logged in with. Any later save then refers to a user that no longer exists. New users should keep the entered title, and deleting the logged-in user should be refused with a clear error.

PridatUzivatele takes the login name, first name, surname, admin flag and password. It builds the Uzivatel without setting Titul. The form's save path for the New state calls it with those values, so whatever is in txtTitul is dropped. I'll add titul as a trailing optional parameter defaulting to null and set Titul in the object initializer. Putting it last with a default keeps any other callers working unchanged. The form then passes txtTitul.Text, and it needs to clear txtTitul when starting a new user, like the other fields, so a previous value doesn't carry over.

SmazatUzivatele only checks for a null argument and then deletes by ID. Nothing stops someone from deleting SpravceAplikace.AktualniUzivatel. I'll compare IDs rather than references, because lookups may return different instances for the same user. I'll throw a UzivatelException with the message "Nelze smazat přihlášeného uživatele", which fits the existing error style. I'll also guard against AktualniUzivatel being null, which is probably the case in non-UI contexts like tests. The check goes before the ID >= 0 branch so it applies regardless.

Tests should pin down two things. In the manager test, setting the current user to dvorak2 must make deleting dvorak2 throw. Switching back to Admin must let the same delete succeed. In the admin UI test, typing "Bc." into txtTitul for a new user and saving must leave the stored user with Titul "Bc.".